The scripted game host has no way to make the Photon connection drop in the middle of a session. Without one, a scripted run cannot check how a race behaves when the network goes away. Scripts need a "photon drop" command that cuts the connection at a chosen moment.

The command loop in Run splits each input line into words and switches on the first word. Today it handles tap, type, touch, drag, gps, compass, axis, wait, screen and quit, and nothing touches the network. Other files now build race scenes and prefabs that are instantiated over Photon, so race flows can be scripted. What a script cannot yet do is lose the connection partway through a race. I am adding a "photon drop" case that calls PhotonNetwork.SimulateConnectionLoss(). I use a `when w[1] == "drop"` guard so that "photon" stays open for other subcommands later.

A bare "photon" with no second word would make w[1] throw, the same way "wait" already assumes w[1] exists. That seems acceptable for a scripting tool. I should check how the switch handles an unmatched "photon x". The doc comment on Run needs the new command added. A test should check that after "photon drop" the client reports itself disconnected, and that the race reacts without crashing.